Changing a speaker type on the current output system also changes the built-in defaults. This happens, for example, when the data link sets FRONT_1's types. A later output-system change then starts from those altered values instead of the factory defaults. Speaker-type edits should stay with the current configuration, and the defaults should stay exactly as shipped.

Right now OUTPUT_Initialize assigns Spec_Parameter.SPK_TYPE_DEFAULT straight to m_SpeakerType. The field and the default table are therefore the same array. Every Set_SpeakerType call writes into the shared default. The comments on the field and in OUTPUT_Initialize even describe this sharing. Any code that later reads SPK_TYPE_DEFAULT to rebuild the types for a new output system picks up the modified entries, for instance the FRONT_1 types the data link sets.

The simplest fix is to give the instance its own copy by cloning the two-dimensional array when initializing, cast back to SPK_TYPE[,]. SPK_TYPE is presumably an enum, so a shallow Clone is a full copy. I'll rewrite both comments to say the field holds a copy.

m_SpeakerCh_Enable is assigned from SPEAKER_ENABLE_DEFAULT by reference in the same way. Whether anything writes into it still needs a look. I'm leaving it as it is for now and keeping this fix to the speaker types.

A test should set a speaker type, then change the output system, and check that the types come from the original defaults and that SPK_TYPE_DEFAULT itself is unchanged.